Pages across the cable sales quote module check the page's TControlState using different names for the same states, such as CS_EDIT, Update, EDIT, tcsModify, New, NEW, Insert, NewRecord and ReadOnly. Every page should use one consistent set of state names, so that the mode checks read the same everywhere and can be maintained reliably.

In this file, two places compare tmpState with TControlState.CS_EDIT. The first decides whether the old XLXSBJDCLCB rows for the quote's BJDID are deleted before saving. The second decides whether the "update columns" query on XLXSBJD is run. The sibling pages in the module are being moved to Add, Copy, Edit and Browse. So the edit check here should compare against Edit, the name the other pages now use for the modify state. If CS_EDIT and Edit end up being separate values, or CS_EDIT goes away, this file would silently skip the delete and the update on edits, or stop compiling.

The fix is to rename the constant only. The condition stays the same, and so do the SQL and the tmpState logic. I still need to check how tmpState is assigned, since it should come from the same enum. A test should pin down that saving an existing quote in edit mode still deletes and rewrites its XLXSBJDCLCB rows, and that adding a new quote does not run either edit-only branch.